The NreMediator no longer compiles against the current Foundation configurator contract. It still uses the old device path accessor and old enum names. RuleFailureActionCode now uses names such as RULE_WARNING_FAILURE, and MessageSeverity calls the informational level Information rather than Info. The mediator needs to build again while keeping the same severity-to-action meaning, so that rule failures reported from configurator validation still carry the right action.

Right now the mediator builds each configurator component's relative selection path from device.GetItemPath(false). Its severity mapping returns Alert, Shutdown, Disable, Nothing and Unknown, and it matches a MessageSeverity.Info case. Those names don't line up with the contract the engine now uses. The engine's validation produces MessageSeverity.Warning and Error, and the mapping also handles Critical. I'll switch the path call to the ItemPath property, which probably gives the same non-full path, though I should confirm it matches GetItemPath(false) in the device model. I'll keep the ":" separator, because the new tests build selection paths like "Modules:Uplink" the same way.

For the mapping, I'll move each severity to its closest counterpart in the new enum. Warning becomes RULE_WARNING_FAILURE, Critical becomes RULE_ABORT_CURRENT_RULE, Error becomes RULE_INVALIDITY_FAILURE, and Information and the default both become RULE_UNKNOWN_FAILURE_ACTION_CODE. The old Nothing code has no direct equivalent. Rather than invent one, I'll let informational messages fall to the unknown code and keep the explicit case so the intent is visible. The summary comment needs updating to name the new default. Other uses of the old enum members elsewhere in the mediator still need a look. A small test should pin down each severity's mapped code and the path passed to SetRelativeSelectionPath for a nested device.